The Init method of the float-pair event provider keeps the connection point it looks up in a local named tmp. That says nothing about what the variable holds. The sibling providers are being given descriptive names, and this one should read the same way without changing behavior.

Init declares an IConnectionPoint local called tmp and sets it to null. It builds tmpGuid from sixteen raw bytes and passes that GUID by ref to m_ConnectionPointContainer.FindConnectionPoint, with tmp as the out argument. It then copies tmp into m_ConnectionPoint and creates a new ArrayList for m_aEventSinkHelpers. The only problem is readability. A local named tmp hides that it holds the connection point, and other providers in this namespace are getting clearer names for the same pattern.

I'm renaming tmp to connectionPoint. That matches the other provider with the same shape, which uses exactly that name, so the two stay consistent. I'm leaving tmpGuid as it is here. The byte table, the call order and the assignments all stay untouched, so the behavior is identical. Because nothing observable changes, a successful compile is the main check. A test would only need to confirm that m_ConnectionPoint is still set after Init.